Every device starts at the same performance class. It is whatever the inspector field on DevicePerformance holds, which is fast by default. Low-memory phones therefore start at the heaviest settings on first run. The starting class should instead come from the device's RAM, checked against the memory thresholds the quality manager already has. A quality level the player has stored should still take precedence over it.

Right now DevicePerformance.Init just copies the public startClass field into PerformanceClass, sets IsInitialized and raises OnPerformanceInitialized. The class never depends on the hardware. AndroidQualityChangeManager already exposes RAM_MemoryToSlowPerformance and RAM_MemoryToMediumPerformance, so I want Init to compare SystemInfo.systemMemorySize against those two values rather than keep a second set of thresholds here. Memory below the slow threshold gives Slow_Medium. Memory below the medium threshold gives Medium_Slow. Anything else gives Fast_UltraFast_SuperFast. The comparisons are strict, so a device sitting exactly on a threshold falls into the higher class. I am dropping startClass entirely so the inspector cannot silently override the measurement.

Reading the quality manager's thresholds makes start-up order matter. ApplicationInitialization.Start must call AndroidQualityChangeManager.Instance.Init before DevicePerformance.Instance.Init, and its summary should say so. Tests that set startClass need to set SystemInfo.systemMemorySize instead. The stored-quality theory should check three things: a first run with low memory lands on Slow, a first run with enough memory lands on Fast, and a stored value still wins regardless of memory. I should also look at whether anything else in the project still touches startClass.